The hand-written partial declarations of the e-archive service types `DocumentQueryResponse` and `EntResponse` in the `KolayEarsive` namespace clash with the rest of their definitions. They re-declare the `INotifyPropertyChanged` plumbing: the `PropertyChanged` event and a `RaisePropertyChanged` helper. This probably produces duplicate-member and conflicting-base errors that stop the project from building.

The types should be defined once, so the project compiles. Their XML serialization shape (namespace, element names and order) must stay exactly as it is, so calls to the e-archive service keep working.

Right now `DocumentQueryResponse` in this file declares `Inherits Object`, implements `INotifyPropertyChanged`, and carries its own `PropertyChanged` event and `RaisePropertyChanged` sub. It has no properties at all. `EntResponse` does the same alongside four auto-properties: `code`, something at order 1, `documentID`, and `documentUUID`, each with `XmlElementAttribute` and an explicit `Order`. Because those are auto-properties, nothing in this declaration ever raises the event, so the helper is dead weight here. Since both classes are `Partial`, the most likely cause of the trouble is that another part of each type also supplies these members, and the compiler rejects the second copy. The same cleanup is happening for the matching `DocumentQueryResponse` in `KolayQuery` and for several types in `GarteviaAdisyon`, which fits that reading.

The fix is to strip the duplicated plumbing from these declarations rather than from the other part. Rewriting the auto-properties to raise change notifications would deepen the duplication instead of removing it. For `DocumentQueryResponse` I also drop `Inherits Object`, leaving only the attributes and an empty body. The other part probably decides its base type, and that still needs a look. `EntResponse` keeps `Inherits Object` and its properties untouched.

What I have to confirm is that each type still ends up implementing `INotifyPropertyChanged` through its other part, if any caller binds to it. Any code calling `RaisePropertyChanged` on these types also has to still resolve. A test should at least build the project. It should then serialize and deserialize an `EntResponse` and check that the namespace and the element order from 0 to 3 are unchanged.